The repair screen code still calls the shared game services with long lists of explicit nulls and defaults: every script trigger passes a trailing null callback, the inventory is opened with three nulls and a false, and sounds are played with a null second argument. Other screens have already been brought in line with the slimmer signatures of these services. The repair screen should do the same, so that it matches those signatures and reads plainly, while triggering the same scripts, playing the same sounds and opening the inventory exactly as it does now.

The repair screen talks to the rest of the game in a handful of ways. It fires script triggers through Game.Trigger when it opens, when a broken fix point is inspected, when the toolgrade mark is clicked, on exit when a closing trigger token is set, when a held item breaks, when a repair finishes, when a fix blocker is touched, and from the two "repair_start" options. It opens the inventory on the Inventory button and plays the "items/put_down" and "items/item_destroyed" sounds. Every one of these calls spells out every argument, usually a trailing (Action) null or (string) null that carries nothing.

Every trigger call passes five arguments, and the last one is always null. The neighbouring code I am aligning with no longer leans on extra parameters like that. The camp prompt drops usePlayerSpeaker and interrupt, the new item deck plays "items/pick_up" with one argument, and the main menu passes an explicit false to SaveLoad.Show. So the service signatures are probably being trimmed, and Game.Trigger probably ends at the completion callback now. Whether the fifth parameter is gone or just optional still needs a check in Game. Either way, the repair screen should not depend on it.

I am not adding a wrapper or overload to keep the five-argument form alive. That would keep a dead parameter in the API just for one screen. The simpler fix is to cut the trailing argument at each call. For the trigger calls I keep the first four arguments as they are: the key, the null vars (or the real vars list in the action-name call), the bool flag (true only for "region_not_yet_visited"), and the completion action. In the "repair_start" and "repair_start_joined" branches, the completion action is the lambda that starts FixHelp with joined true or false. It has to stay the fourth argument, and only the null after it goes. If I dropped the wrong argument there, the help coroutine would silently never start.

The inventory call becomes Game.UI.Inventory.Show() with no arguments. That only keeps the behaviour if Show's defaults match the values passed today: two null items, false, and a null action. I need to confirm that in the inventory class before relying on it. Likewise, PlaySound with one argument must mean the same as passing a null second argument; the new deck code calling it that way suggests it does. The only other call that could have changed, ToolgradeClicked's second trigger, keeps its true flag. The rest of the control flow in Update, PlayItemBreak and ExitClicked stays as it is.

Outside this file, the other screens are already being moved to the same signatures. Any remaining caller that still passes five arguments to Game.Trigger, or the old argument lists to Show or PlaySound, would fail in the same way. So I should search the project for those call forms once this screen builds.

There is little logic to test, so the useful checks are behavioural. Opening the repair screen should still fire "fix_<name>_open", and finishing should fire "fix_<name>_finished". Choosing either repair-start option should still start FixHelp with the matching joined flag after its trigger completes. Breaking a held item should still show the warning, play the destroy sound and fire "item_destroyed". Pressing Inventory while the screen is active should open the inventory with nothing held. A toolgrade click above level 2 without the "region_R3" token should still fire "region_not_yet_visited" with the flag set.